The Seek integration controls no longer build against the current shared client libraries. The contract, utilities, Seek service proxy objects, resources and configuration types now live under the Connect.Client namespaces, but this view still references them under elraRo.Client. Its data grid aliases still point at the old Microsoft.Windows.Controls toolkit grid instead of the framework's own DataGrid. The view should compile and work against the relocated types and the built-in grid, so that browsing into entries, page display and column sorting behave as before.

This control file opens with using directives that pull in elraRo.Client.ClientContract, elraRo.Client.Utilities, and several elraRo.Client.SeekIntegration sub-namespaces: SeekServiceProxy.Objects, Resources and Configuration. It also pulls in elraRo.Client.Request.ContentService. It aliases DataGridRow, DataGridCell, DataGridColumn and DataGridSortingEventArgs to the Microsoft.Windows.Controls toolkit. Those shared types have moved under Connect.Client, so the old directives no longer resolve. The grid aliases also need to follow the move to System.Windows.Controls. The code inside the file refers to these types by fully qualified or partially qualified names, and those break in the same way.

The cause is a namespace relocation, not a change in behaviour, so the fix should be mechanical. I will repoint each moved namespace to its Connect.Client equivalent. I leave the ones that still belong to this assembly under elraRo.Client: ViewModels, SeekServiceProxy, Commands.CommandData and Utils. The controls namespace itself stays elraRo.Client.SeekIntegration.Controls. The grid aliases switch to System.Windows.Controls, and the sortColumn field's explicit type follows.

Some references do not go through the usings. The two DoBrowse calls write ClientContract.ViewModels.BreadcrumbData relative to the old root, so they get the full Connect.Client.ClientContract.ViewModels path. ResetPageNavigatorDisplayInfo reads the PageNofM string through elraRo.Client.SeekIntegration.Resources.Resources, and that needs the same treatment. I could trim these down with extra aliases, as the product view model does for Resources and Configuration. Full qualification is simpler here, though, and it avoids ambiguity with the Resources class.

One edge case is that the Microsoft.Windows.Controls using stays in place while the aliases point to System.Windows.Controls. A bare, unaliased grid type name could then become ambiguous. The aliases cover the four types used here, but any other toolkit grid type referenced by name still needs a look. I am dropping the Request.ContentService using; I should confirm nothing in this file uses it. The XAML side probably also declares the grid through a toolkit xmlns. That must move to the built-in control too, or the generated partial class will disagree with these aliases. The sibling controls and the home detail view carry the same pattern, so they get the same renaming. So does the product view model, which also needs its own qualification fixes.

Testing is mostly compile-driven, but a few behaviours are worth pinning down. Activating an entry should still call DoBrowse with a BreadcrumbData built from the entry's title and link, using a SeekBreadcrumb of the Product view type. The page display should still format PageNofM with CurrentPage + 1 and TotalPages. Sorting should still track the last sorted column through sortColumn and currentSortDirection with the System grid's sorting event args. A UI smoke test that sorts a column twice and checks the direction flips would catch any mismatch between the XAML grid type and the code-behind aliases.